The generated API proxy classes now take a fourth constructor argument, and the cmdlets still construct them with three. Those cmdlets, including the host switch profile one, no longer build against the updated proxies. They need to compile again and keep behaving as they do now.

Right now CreateApiProxy in this cmdlet builds a PolicyBaseHostSwitchProfileApi from the client twice plus the configuration. The proxy classes, such as PolicyVpcStatisticsApi, PolicyVpcLBApi and SubClusterApi, are probably regenerated with one more constructor parameter, so every cmdlet that news one up with three arguments breaks. I'm passing null for the new argument, which probably means "use the default" and leaves things as they were. The other choice is to give the proxies a three-argument overload or a default value, but then the generated proxies would differ from the generator's output, and it would hide which call sites depend on the new slot. I still need to check that the proxy really treats null as "not supplied".

The same one-line change has to go into every cmdlet that constructs a proxy this way, across both the Policy.Api and Policy.Infra.Api namespaces. SuppressShouldProcess and CallApiProxy don't change. A build of the whole module is the main check, along with a smoke test that a get cmdlet still returns results through a proxy built with null.